The respin counter test builds a RespinCounterDialog directly and drives it by hand with Init, SetCounterText and Close. It never shows that the dialog works inside a real game. I want the test to go through a machine set up from a workbook with locked-reel respins. It should check what the counter shows on each spin, that it goes away once the respins end, and that it completes without leaving a modal background or a current dialog behind. This would catch integration regressions that the isolated test misses.

Today the test queues the dialog through ui.DialogManager.CreateAndQueueDialog and calls Init(3) itself. It asserts the middle text and the animate-in Y position, then calls SetCounterText(2) and Close. So it only proves that the dialog's own methods work. It says nothing about whether the engine opens the counter, updates it per respin, or closes it when the lock ends, which is the behaviour players actually see.

I'll build the screen from SlotWorkbook with ShowRespinCounter on. A LockedReels sheet will make an S scatter lock reel "1" for exactly three spins (SpinMin and SpinMax both 3). Then root.ForceAutospin runs four forced stops. The first, 3,0,0, lands the S on the window, and the respins use the zero stops that follow, which show no S, so the lock is not retriggered. On every OnSpinStoppedReceiver I read ui.DialogManager.Current as a RespinCounterDialog and record RewardTextMiddle.text, or "-" when no counter is up. I hook OnComplete only on the first stop, when a counter is up, so it is not subscribed more than once. I cast to object for the null checks so Unity's overloaded equality doesn't interfere.

The test should pin the sequence "1", "2", "3", "-". That means the counter counts up per respin and is gone by the fourth stop. It should also check that ModalBG stays inactive, that completed is true, and that DialogManager.Current ends null. I'm dropping the animate-in position check and the destroyed-object check, since they belonged to the hand-driven flow.